In the Autodesk.Max.Remoting wrappers, setting a reference-typed property to null throws instead of clearing it. This affects properties such as Fn, Attribute, Id, HandleAt and Targets, and the same pattern appears elsewhere (Locals, Ref, Pblocks, Iload, Tag, Next, Prev, Ip). Callers need to be able to reset these links to null through the remoting layer, the same way they can on the underlying objects. Assigning null should pass null through to the wrapped implementation.

Today each of these setters first marshals to the owning thread when InvokeRequired is true. On the right thread it casts the incoming value to its remoting wrapper (RValue, RTab<IReferenceTarget>, RReferenceTarget and so on), reads .Implementation, and stores that on Impl. For null the cast succeeds, and reading Implementation then throws a NullReferenceException, so a wrapper property can never be cleared. The generated comment on Locals even states that null fails when Implementation is read. Any other non-wrapper value fails the cast, and that is intended.

The fix I want is the smallest one: check value for null before unwrapping and store null directly. Otherwise the existing cast-and-unwrap stays as it is. I considered an "as" cast, but it would quietly turn a wrong wrapper type into null and hide mistakes, so I am keeping the hard cast. The InvokeRequired branch can stay unchanged because it just reassigns the property on the right thread and goes through the same guard. The pattern repeats in several wrapper files, and probably in the template that generates them. I will apply it to every setter of this shape, and the comment describing null as failing then needs updating. Tests should check two things: assigning null to Fn or Targets sets the implementation's property to null without throwing, and assigning a wrapper still stores its Implementation.